Across the game's UI tests, going to a scene is written out as SequenceManager.ChangeSequence followed by Settle every single time. Tests should get to a sequence with one short call that reads like what the game's menus do. Then a forgotten Settle can't leave a test acting on a half-loaded scene.

In the voice tests, the alchemy path and the option path each call SequenceManager.ChangeSequence and then Settle by hand. The same two lines repeat in the item list, link ID, story book, alchemy, title and intro tests, and inside GameTest.Transfer itself. The pair only means something together. If someone writes the first without the second, the next Tap probably runs before the scene is up.

I'll put a protected static Goto(sequence) on GameTest that does both steps. Every call site, Transfer included, then goes through it. I could fold this into Transfer, but plain visits and re-entries such as the second Goto("Option") or Goto("Alchemy") have no transfer, so a separate helper fits. The behaviour must stay exactly the same, so the existing assertions are the check: the voice list and the favour-gated lines should come out unchanged after the swap.